When a capture is running, other migration tasks that need its volumes have to wait for it. Nothing currently checks the case where two tasks are waiting at once and each is blocked on a different volume of that capture. When the running capture ends, both must resume, and neither may stay stuck. A regression test should guard this behaviour.

CaptureToolLocker serialises capture work. Wait runs its callback when the task has to pause, and Pulse hands control back when the task finishes. The existing tests do not put two waiters behind one running capture. The risk is a wake-up that reaches only one waiter, or that checks a waiter's volumes against the wrong state, leaving the other blocked forever. I only need to add a test. I start one locker from NewTask(true) and let it take the tool. I build two more tasks, each with a different entry of DisksForMigration set to Migrate = false, so they overlap the running capture on different volumes. Each waits on its own thread.

A CountdownEvent proves that both really paused before I call running.Pulse(). Each waiter calls Pulse after it resumes, so a release that passes from one waiter to the next also counts, as long as both get through. I join each thread with a timeout and record the results. I cancel both waiters before the final unbounded joins so a failure cannot hang the test run. Only then do I assert that both resumed.